The main settings wizard window builds its title from the names in the settings data's `FsItem` collection. The data model has moved on, and the strategy folders are now held in the strategy folder list. The title should list those strategy folder names so the window still compiles and shows which strategies are being configured.

The wizard window has two constructors. One sets `DataContext` from the `ProxyWizardViewModel` resource. The other, the overload that takes a menu item and all terminals, ignores those arguments and leaves `DataContext` unset. Both build `Title` the same way: the localized `MainSetting__Legend_MainSetting` string, then " - (" with the item names joined by ", " and a closing parenthesis. Today those names come from `data.FsItem`. Other files in this round are renaming model members (`ID` becomes `UidStrategy`, `Name` becomes `NameStratetgy`, the notice fields are renamed), so this window probably needs to follow the data model to `StratetgyFolderList`, which I take to be the strategy folders it configures. The misspelling is the property's real name, so I use it as it is.

I only change the source collection and keep the `Name` projection and the formatting. That assumes the folder items expose `Name`, which I still need to confirm. I change both constructors the same way, and I should also check whether anything else in this file or its XAML still uses `FsItem`. A test should show that both constructors give the same title, with folder names in list order, and should cover an empty list, which gives "()".